The IC card (4442) read/write code has confusing local variable names. A buffer that holds the card number read from address 0x20 is called a "password" buffer. An error message variable carries a typo. Reusable read buffers have meaningless names. The same all-0xFF blank-card pattern goes by different names in different methods. The port number lives in a variable named like a return code. There is also an unused local and a needless intermediate string. Please make the names say what the values are and drop the dead bits, so the card logic is easier to follow and review. Behaviour and error messages must stay exactly as they are.

In the card-number check before writing a password, the method reads 32 bytes from address 0x20 into a StringBuilder called vipPswd. It copies that into rVipPwd, trims it, decrypts it and compares it with vipNo. That value is the card number, not a password, and the name makes the password-writing path harder to follow. Elsewhere, two read-failure branches build their message in a variable spelled rmeg, while the rest of the file uses rmsg. Several methods reuse a StringBuilder named r_temp2 for every read and write at addresses 128 and 32. In getcardInfo, the result of StringHelper.GetPortNum is stored as retValue, although it is a port number that is only checked for being negative.

The 0xFF blank-card pattern shows up in four places: a 24-byte array in the card-number read, a 6-byte array in the issuing path, and 7-byte arrays in of_check_icrw_pass and of_convert_icrw_pass. It is called clearData in three places and cardVipFlag in one. A reader has to work out that these mean the same thing. I'll call them all blankBytes and keep each length exactly as it is, since the lengths differ on purpose with the field being compared. In the issuing path, a second inline 6-byte 0xFF array is passed to StringHelper.Decrypt. I'll leave it inline rather than reuse blankBytes, so that statement stays character-for-character the same.

I'm keeping this to renames plus two small cleanups inside the methods. The repeated pattern suggests a shared helper for "is this a blank or CYDEVO card", and the repeated read/trim steps suggest a common read routine. But the conditions differ: one mixes in password checks, and one tests IndexOf("CYDEVO") == 0 while another tests equality. Folding them together would risk subtle behaviour changes in code that talks to hardware. The cleanups are these. The local s_password in the password-setting routine is declared as string.Empty and, as far as I can tell, never read, so it goes; I'll still confirm nothing later in that method refers to it. The intermediate writeCardRemain, which only feeds rmsg, is inlined into reValue.ToString() + ",写卡密码失败", which gives the same text.

For names, I'll use vipno for the card-number buffer, which already matches the reading method, and rawVipNo for its trimmed string before decryption. The reused buffers become strBuilder and the port value becomes port. All of these are locals, so scoping is the only real risk. I need to check that no other vipno, rawVipNo, rmsg, blankBytes or strBuilder is already declared in the same method or an enclosing block, because C# rejects that. In the password-writing method, rmsg is declared inside the if (reValue != 0) block. Its error path throws a literal string rather than declaring rmsg, so there's no clash.

Nothing outside these methods should need to change. All touched names are locals inside private or internal method bodies, and the P/Invoke signatures (srd_4442, swr_4442, dv_beep, ic_exit, ic_usbinit) stay as they are. The r_data and r_data2 strings keep their names. I'm only renaming what is actively misleading.

For verification, the key point is that behaviour is identical. Against a fake or stubbed reader, a test should confirm the same exception texts on read failures: the icdev prefix with ",读卡号失败!不能写卡!" and ",读卡余额失败!", and the reValue prefix with ",写卡密码失败". It should also confirm that blank cards are still detected with the 24-, 6- and 7-byte patterns, and that "CYDEVO\0" is still written at address 128 with length 7. A clean build proves no name collisions slipped in.